The fighter code decides which side a unit is on by casting its team to an integer and comparing with 0. That only works while the team enum keeps Left as value 0, and it hides what the check means. Nearby code has the same kind of problem with bare numbers: the per-team spawn height of 200, the 47-chapter limit and the clone depth limit of 3. Side checks should be written in terms of the team itself, and these limits should be single named values, so that a reorder or resize cannot silently break model offsets, knockback or chapter scans.

In this class every side-dependent decision goes through `(int)Team == 0`. That covers the per-lane model offset in SetCharModelPos, SetOffset and GetOffset, and the effect animations that reuse the same 0.1/-0.1 horizontal shift. It also covers counting abilities through CombatManager.AddAbilityCount only for team 0, the fallback knockback direction when there is no direction and no source, the target side in GetSkillTargetTeam, and the base colour that PlayDotAnim returns to. Team is already a TeamSide, and GetSkillTargetTeam even maps the integer back to TeamSide.Left or TeamSide.Right, so the cast is a detour.

The trouble is that all of these silently assume TeamSide.Left has the underlying value 0. Nothing enforces that. If someone reorders the enum, adds a neutral value first, or gives it explicit numbers, every one of these branches flips with no compiler error. Comparing against TeamSide.Left directly states the intent and survives any change to the enum's numbering. Since the existing comments talk about "team 0" as the left side and GetSkillTargetTeam treats 0 as Left, Left is probably 0 today, so the swap should not change behaviour.

I considered collapsing the second branch of GetSkillTargetTeam to just returning Team, since Left maps to Left and otherwise to Right. I'd rather keep the ternary. With only two sides it is equivalent, but if TeamSide ever gains another value the explicit form still yields one of the two battle sides instead of passing through something the skill system may not handle. I also don't want to add a helper like IsLeft for a single comparison. The enum comparison reads clearly at each call site, and I'm keeping the changes mechanical so reviewers can check them one by one.

The same cleanup belongs in the other places where bare numbers stand for shared rules. SpawnFighterManager computes a value named baseX as BattleTeamIndex times 200f, even though it is the Y band and its own comment says it equals SPAWN_Y_OFFSET_PER_TEAM. It should use that constant under an honest name in the minion, clone and turret spawns. The clone depth cutoff of 3 should be one value owned by FighterEntity next to GetNextCloneDepth. The chapter limit 47 is repeated in BossStageManager, PanelCamp and PanelMap. It should be one config value. In PanelMap the location loop is `i <= 46`, which must become `i < limit` so it still covers indices 0 through 46 and matches RefreshIconState's `i <= limit`. Other uses of `(int)Team` or these literals elsewhere in the project still need a search.

A few edge cases need care. The offset formulas multiply the lane by the sign, so lane 0 gives no shift on either side, and that stays the same. The knockback fallback only applies when both the direction and the source are missing, and I'm only replacing the condition. The comments that still say "team 0" could be updated to say the left side, but that's secondary.

A test should check, for a Left fighter and a Right fighter on the same lane, that GetOffset returns the positive and negative x shift with equal y. It should check that GetSkillTargetTeam returns the opposite side for SkillTarget 1 and the own side otherwise, and that the fallback knockback is Vector2.left for Left and Vector2.right for Right. For spawning, minion and turret Y should equal SPAWN_BASE_Y plus BattleTeamIndex times the per-team offset, and clone spawning should stop once the next depth exceeds 3.